The food-spawning loop in FoodControl uses misleading local names. `prefab` actually holds a pooled scene object that gets moved and activated, not a prefab asset. `forRandom` says nothing about its role. Rename these so the code reads clearly, without changing spawning behaviour.

The spawning loop picks a random int with Range(0, 2). That value decides which slot gets the good food. Then for every entry in spawnTargets it pulls the next object from goodFood or badFood through CircularNext, moves it to the target's position, and activates it. The logic is fine. The names are the problem. `forRandom` describes where the value came from, not what it means, so I'll call it `goodSlot`. `prefab` suggests an asset, but these are objects being repositioned and enabled with SetActive, so `food` fits better. `targetPoints` is a single Transform despite the plural, so `spawnPoint` reads better.

This is purely local renaming. Nothing outside the method references these variables. The comment about the exclusive upper bound stays accurate: only slot 0 or 1 gets good food, and later slots get bad food. The pool indices and the call order stay unchanged, so any existing behaviour test, such as checking that exactly one of the first two targets gets good food, should still pass as is.